Setting Prio to "defaultValue", the named value its meta lists, fails validation today because the check accepts only numbers from 1 to 65535. The property should accept either a number in that range or the meta's named value, and reject anything else.

Prio is a string, but it is guarded by a numeric Range(1, 65535). The setter calls Validator.ValidateProperty, and that check turns the text into a number before comparing it. So "defaultValue", which the meta lists, fails validation. The setter's own comment says so: that value lies outside the range check. Callers therefore cannot set a value the model itself declares.

I will replace Range with a RegularExpression that lists the digit ranges for 1 to 65535 plus the literal defaultValue, and update the doc and setter comments to match. I prefer this over a custom attribute or parsing in the setter. It keeps one declarative attribute per property, and the same fix applies to the other Range-on-string properties, such as Port, Id, FexId and Shard, each with its own bounds and named values.

The pattern forbids leading zeros and values outside 1 to 65535, so "0", "01" and "65536" fail. Tests should cover 1, 65535, 0, 65536, "defaultValue", "abc" and a leading-zero value.